In NavigatorTargetList, CheckUsableItem looks up the same item in GameDB.item twice for every check, once for the null test and once to read mapType. This is wasteful and cluttered. It should do one lookup per call and keep exactly the same filtering behaviour for Lumia and Seoul.

Right now CheckUsableItem calls GameDB.item.Find(itemCode) twice in both the LUMIA and SEOUL branches. The first call is the null check and the second reads mapType. The code works, but each call repeats the search. If Find is a linear scan over the item table, that cost adds up when the navigator runs this check on many target items. The doubled expression also makes the two branches harder to compare.

I'll do the lookup once, before the switch, and keep the result in a local ItemData. Each branch then tests that local for null and compares its mapType. The null guard stays in both branches, so an unknown itemCode still gives false there. Any other mapType falls through and keeps the default true. Doing the lookup first means it now also runs for map types with no case. That is harmless and only a little wasteful. I could cache results elsewhere, but that would be too much for this small fix. A test should confirm the results don't change: a SEOUL-only item is blocked on LUMIA, a LUMIA-only item is blocked on SEOUL, a missing code returns false for both maps, and other map types return true.